The capture scheduling code hard-codes two tuning numbers: a 0.25 budget share and a priority cutoff of 4. Each should come from the place that owns its meaning, so retuning the budget or the priority scale cannot leave these checks silently out of step.

Right now the capture-interval property passes a literal 0.25f as the budget share to CaptureBudgetPolicy.MinFramesBetween, along with the measured validity, cost and base timings from HardwareProfile. Separately, the refresh gate defers a pending capture when the last eye capture was fewer than CaptureInterval frames ago, unless its Priority reaches 4f. The comment says high-priority captures are never deferred. The 4 is probably the priority PortalView gives a view whose image is missing, but nothing ties the two together. If someone changes either value where it is defined, these call sites keep using the old number.

I'll have the share come from CaptureBudgetPolicy itself and the cutoff from PortalView as the missing-image priority. This keeps both meanings with their owners rather than adding local constants in this file, which would still duplicate the values. Whoever assigns the missing-image priority in PortalView probably needs to use the same constant, and I still need to check that. A test should confirm that a request at exactly that priority is not deferred inside the interval, and that one just below it is.